There is no test today showing that the parameter editor's sensor type choice is really written into the offline device model and applied by the UI rule. When a user picks "No sensor" for the sensor type, the value stored under sensorType_global should be 251. The "Sensor 2 connection:" item should disappear, and "Sensor type 2:" should stay visible. Without a test, a break in the editor-to-dataset link, or in the visibility rule, could go unnoticed.

The existing GenericUI tests open the parameter display and close its form when done. A Texts helper walks the control tree and collects label texts. Nothing yet drives an editor and then checks both the stored model value and the effect on the layout. I'll add a test that opens the parameters, finds the first EddComboBox in the tree, and picks the ImageComboBoxItem whose Description is "No sensor". It then sets EditValue to that item's Value rather than to a hard-coded number, so the test follows the real item list. Because the rule is probably applied asynchronously, the test waits with RunUntil until "Sensor 2 connection:" has gone, and only then asserts anything.

To check the model, the test goes from _Server.GetModule("DeviceModel").Dataset through the dTRANS_T07 Dataset and OfflineDeviceModelDataset to Model["sensorType_global"]. It asserts that RawValue converts to 251. The test also asserts that "Sensor type 2:" is still present, so the rule hides only the connection item and not the whole sensor 2 group. Finding the combo box needs a generic All<T> helper that walks the tree recursively, like Texts but filtering by type. Using First() assumes the sensor type editor is the first EddComboBox, which is fragile and worth a look. The form is closed at the end, as the other tests do.